Users who sign up with a phone number and no e-mail address have no way to change their number from the Settings page. The page also shows them a "Reset password" option that does not apply to them. Phone-number accounts should instead see a "Change phone number" option. Using it should run the phone-change flow, save the new number the server returns into the cached user, and leave them on Settings.

Today the Settings page seems to treat every account as an e-mail account. The existing test taps "Reset password" and expects to stay on SettingsPage with no popup. The app has no flag telling it that the signed-in user is phone-only. So I am adding App.IsMobileUser and setting it in two places: when logon completes, and when the app starts with a user already in the cache. The rule is an empty EmailAddress plus a non-empty PhoneNumber. Setting it in both places keeps the flag right after a cold restart as well as after a fresh sign-in. Settings can then hide "Reset password" for these users and show "Change phone number" instead. That option probably starts a B2C phone-change policy, updates the user through the API and writes the result back with Authentication.UpdateUserInCache.

For the test, I don't want to add a second stub world. I copy stubs/world.json into a temp file with User.Email set to null, point QUARARIA_WORLD at it, and have the stub B2C return +447700900999 through B2C__NewPhoneNumber. The test signs in and opens Settings. It then checks that "Reset password" is absent, that tapping "Change phone number" lands back on SettingsPage, and that the new number ends up in Akavache.UserAccount.json. That file check proves the server's answer was cached and not just the number the user typed. The temp file is deleted after the test if its assertions pass.